Several parameter and local variable names in the game scripts are vague or misleading. The settings screen's text-input focus handler calls its input field `val`, and the Facebook name callback uses `obj`. Elsewhere, locals are named `pi` or carry a member-style `m_` prefix. These names make the code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In `TextInputFocus` the `tk2dUITextInput` parameter is named `val`. That reads badly next to the iTween `onupdate` delegate's own `newVal` argument, since both look like numeric values. When focus leaves the field, the handler stops the tween, restores alpha to 1 and calls `SetNameString` with the text. While focused, it ping-pongs the label alpha between 1.0 and 0.4 over 0.5 s. I'll rename the parameter to `input` everywhere, including inside the closure, which captures it. In the Facebook login path, the lambda subscribed to `userName` takes a `string obj`, which is really the user's name, so I'll call it `name`. I'm only renaming here. The existing comment notes that a new handler is added on every tap, and I'm leaving that behaviour for a separate change rather than mixing it in.

The same cleanup applies in `SwimmerMultiplayer`. `pi` becomes `info`. The locals `m_UpdatePeriod` and `m_TimePassed` drop their `m_` prefix, because that prefix suggests fields when they are method locals. The real field `m_LastNetworkDataRecivedTime` keeps its name. I need to watch for shadowing: `input` must not collide with a member or with a `using`-imported name, and `Color col` inside the closure is already a distinct scope. No tests change. The check is that everything compiles and that focus blinking, name saving and swimmer prediction all behave as before.